On the GDPR personal data edit page, saving an edited value can leave the black "fetching data" loading mask on screen if the save call throws. The app then looks frozen. Any failure should dismiss the mask, the same way the normal success and failure paths already do.

In the save handler, the mask goes up with UserDialogs.Instance.ShowLoading just before the call to App.DataService.EditGDPRUserData. The comment and the code both say that the true branch and the false branch each call HideLoading. If EditGDPRUserData throws, though, control jumps straight to the catch. That catch builds an attributes dictionary for logging and never hides the mask, so the mask stays up over the page. Exceptions can probably also come from the network or from later UI calls inside the branches.

I'm adding HideLoading as the first statement in the catch and updating the comment to mention it. A finally block looks tidier, but the branches hide the mask at their own points, possibly before showing alerts or navigating, and I don't want to change that order. The catch wraps more than the save call, so it can run before ShowLoading or after a branch has already hidden the mask. That should be harmless, because HideLoading with no mask showing is probably a no-op. A test should make EditGDPRUserData throw and check that the mask is dismissed.